When a user reorders DataGridView columns by dragging headers and the layout is saved and reloaded, the column order does not come back the way it was left. Widths, header text and visibility are restored, but positions come back wrong. Saving and restoring should keep each column at the display position the user last gave it.

The save routine writes `c.Index` into each `to_filed` entry, both when updating an existing entry in `to_排序类999.to_dicts` and when adding a new one. `Index` is the column's position in the Columns collection. It does not change when the user drags a header, so the user's reordering is never recorded. I switch both places to `c.DisplayIndex`.

Restoring has a second problem. The loop walks `to_dicts` in dictionary order and assigns `DisplayIndex` one column at a time. Each assignment shifts the other columns, so a column placed early can be pushed out of position by later ones. The existing comment already says this. Iterating with `OrderBy(p => p.Value.index)` assigns positions from lowest to highest. Each column then settles at its saved slot without being moved again.

I leave the by-name lookup and its failure behaviour alone. A saved name missing from the grid still throws and returns false, with earlier columns already changed. Layouts saved before this fix hold collection indexes, so they will restore in collection order. I should probably check whether `OrderBy` needs a `System.Linq` using in this file.

A test should drag columns into a new order, save, reset the grid and reload. It should check that every column's `DisplayIndex` matches what was saved, including when columns are hidden.